Paying several invoices in one request only sends the numeric invoice ids and the provider. The backend also needs to know which invoices are being paid by number, and which centre they belong to. Without this the invoice-payment call cannot be tied to the right invoices and centre.

The remote-service contract method InitPayInvoice takes a collection of invoice ids, a PaymentProviderType, the billing address, an optional isSingleUse flag and a cancellation token. It carries no invoice numbers and no centre. Meanwhile the manager contract's CreateHccSession and PayInvoices overloads for invoices are gaining invoiceNumbers and a financialAccountId, with a now required centre number. So the remote call has to carry the same context. I'll add IEnumerable<string> invoiceNumbers right after invoicesId, and a nullable int centreNumber after the provider, keeping the optional parameters at the end.

I'm making centreNumber nullable here even though the manager overloads take an int, so callers that lack a centre can still pass null. The ids and numbers collections should probably line up one-to-one, but nothing enforces that, so it needs checking. Because this is a breaking signature change, every implementation and caller of InitPayInvoice needs updating. A test should check that the numbers and centre reach the outgoing request unchanged, and that null centre is handled.